The treatment screen misbehaves in three related ways. The "old value" snapshots of the drug-use list, the anti-history list and, on one of the two snapshot paths, the hospitalization lists can come out empty, so change tracking against them is unreliable. Each time the embedded browser page is opened, it reacts to navigation and load events once more than before. When a link is followed, a URL that already contains percent-escapes gets escaped again and the wrong address is requested. The snapshots should hold real copies, each event should be handled once, and followed URLs should reach the server unchanged.

Two places in this view model record the current state so later edits can be compared against it. In the first one, the hospitalization lists already use the generic `DeepClone<List<OuHospitalization>>()`. The drug-use and anti-history lists there, and all four lists in the second place, use the non-generic `DeepClone()` followed by an `as List<...>` cast. If that clone returns anything other than exactly a `List<T>`, which is likely for properties named like `UseDrugQryCollection`, the `as` quietly gives null. The snapshot is then null and nothing reports it. I'll switch these calls to the generic form, as the working lines already do. That way the clone is produced as the requested list type and no silent cast remains. I prefer this to a hard cast, which would only turn the silent null into an exception.

The browser setup navigates, stores `_currentUrl`, and then attaches `_webBrowser1_Navigating` and `_webBrowser1_DocumentCompleted` with `+=`. That code runs every time the page is opened. Nothing detaches the DocumentCompleted handler first, and the Navigating handler only detaches itself inside its own body. So repeated openings stack subscriptions, and each event fires the handler several times. I'll detach both handlers just before attaching them. Removing a delegate that is not subscribed does nothing, so the first call is fine. A freshly constructed `WebBrowserNavigatingEventHandler` over the same instance method is equal to the one already subscribed, so the removal finds it. After this change each opening of the page leaves exactly one subscription of each handler.

Inside the Navigating handler, the URL being re-issued is built with `Uri.EscapeUriString(e.Url.AbsoluteUri)`. `AbsoluteUri` is already in escaped form. Escaping it again turns every existing `%` into `%25`, so encoded query values and non-ASCII paths come out mangled. The same string goes to `InternetSetCookie` and to `Navigate`, so both see the wrong address. Using `e.Url.AbsoluteUri` directly keeps the URL as the browser reported it. I'm not adding a decode-then-encode step, because the URI is already normalized. The handler's existing pattern stays as it is: it unhooks itself before calling Navigate and unhooks again after.

Some edge cases still need a look. If a source collection can be null, I need to check how the generic `DeepClone<T>` behaves on null, since the old `as` path would just yield null. Plain URLs without escapes behave the same as before. Other places in the file that still use the `as` form for single objects, such as `OuAuxiliaryCheck`, return concrete types and can stay.

Tests should check three things. First, after either snapshot path runs, each old-list field is non-null and matches the source contents while being a separate instance. Second, opening the browser page twice leads to one Navigating and one DocumentCompleted callback per navigation. Third, following a URL that contains `%20` or another escape sends exactly that URL to Navigate and to the cookie call, with no `%25` introduced.